Three web view behaviours are broken or untested.

First, the page's PlaySE request makes no sound. Tapping inside the romance web view should play the tap sound effect.

Second, closing the scenario message view with the device back button only drops the view. Scene input stays disabled and the view's object lingers. The back button should leave things as the in-page Close does: the view gone and input usable again.

Third, opening data transfer on the title screen with no network has no test. The connection error dialog must appear, dismiss with OK, and leave the player on Start without exceptions.

In MyRomanceWebView, TouchSound is an empty method, so the PlaySE message does nothing. OnWebViewShouldClose accepts the close only when the view is the one this component owns. It clears _webView and returns true. It never re-enables the EventSystem and never destroys webViewGameObject. So a RequestClose from the back button leaves the scene unable to take input. The Close message re-enables input, which is why the two paths diverge.

My fix is to have TouchSound call BakumatsuManager.Instance.Tap_effect(). I am not adding a separate sound path there, because the tap effect probably already owns the right clip and mixer. In OnWebViewShouldClose I re-enable the EventSystem, null-checked because a scene may lack one, and destroy webViewGameObject. That mirrors what Close does without routing through the message handler. The ownership guard stays, so a foreign view is still refused. The test scene for the title also needs a WebViewCanvas, probably so the transfer view has somewhere to attach when it opens on Start.

For tests, the stroll case first waits 0.4 s so any earlier one-shot sound finishes. It asserts that no non-looping AudioSource on DefaultSoundManager is playing. After PlaySE it asserts that exactly one is playing and its clip is se_tap. The scenario test, renamed to mention the back button, calls RequestClose on the shown view after MyRoom loads. It asserts that the view is gone and InputOn is true. A new test points GAME_SERVER at an unreachable local port and taps DateTransfer/Open. It expects the exact connection error text with input on, waits 0.6 s for the dialog before tapping OK, then checks the error is cleared, the level is Start and no exception was logged.